Saving a pay tax credit row through the business layer's save methods skips validation. Both the plain save and the save that runs on a caller's connection and transaction pass the row straight to the data layer, so an invalid row can be written. The message list those methods take is never filled, so callers get no validation feedback. Saving should validate the row first, report any problems through that message list, and avoid writing the row when validation fails, on both paths.

Both save methods in this business class pick insert or update by checking whether lngPKPayTaxCredit is greater than zero. Each then calls clsDALPayTaxCredit.InsertRow or UpdateRow directly. The existing comment says it plainly: no validator runs on this path, so rlsBLLMessage is accepted but never written. Any rules that live in the business layer are bypassed whenever a caller goes through save rather than through insert or update.

This class probably already has its own InsertRow and UpdateRow methods that take rlsBLLMessage by reference, validate, and then call the data layer, in variants with and without rcnn and rtrn. I'll need to confirm their signatures and parameter order. The simplest fix is for save to call those methods instead of the data layer. Copying the validation into save would duplicate the rules and let the copies drift apart. With this approach, insert, update and save all follow one validation path. The header comment also changes so it states that validation messages end up in rlsBLLMessage.

The transactional save has to keep passing rcnn and rtrn through, so validation and the write both happen inside the caller's transaction. rintPKRowJustInserted is still set only on the insert branch, and an update leaves it as the caller passed it. The existing SqlException handling stays in place around the calls.

Tests should cover three things on both overloads. An invalid row should return false, add at least one message, and not be written. A valid new row should be inserted and have its key returned. A valid existing row should be updated and produce no messages.